The Service Bus and Azure Storage tests only check registration. They confirm that backends such as the legacy Service Bus queues and the Azure Blob endpoint are registered with the right exit point type. They never check that the asynchronous exit calls are counted in the metrics sent to the controller. Two cases matter most: an asynchronous Service Bus send that is completed by EndSend, and a Storage executor call that is completed by OnComplete. The tests should fail if those calls stop showing up as "Calls per Minute" under their exit point names. Without that check, a regression in how async exits are ended would pass unnoticed.

The test fixture starts one ProfilerHostRun, with 12 as its first argument, over three scenarios: MicrosoftServiceBusReceiveSend, AzureQueueAndBlob and AzureFunctionsRuns. The constructor only collects the bodies of requests whose path ends in "/btregistration_PB_". Each test then uses the Backend helper to check registration. The problem is timing. The first time a call runs, its BT and backend are still being registered, so the exit is probably not attributed in the metrics yet. A single pass therefore cannot show that the exit is counted.

To fix that, I run the whole round, then a "Pause" scenario, then the same round again. The second pass runs after registration has settled, so its exits should reach the metrics. I keep the three names in a static Round array so both passes use the same list. I raise the first argument from 12 to 65, probably a time budget that now has to cover the second pass and the metric upload. I'm inferring that, so I should check what the parameter means. I also need Concat and ToArray from LINQ, which the file already uses through Where and Select. Running a second scenario list is simpler than adding a separate fixture with its own process.

In the constructor I join the bodies of "/metrics_PB_" requests into _metrics, the same way registration bodies are already joined. The legacy Service Bus test then asserts a metric name of the form "|Exit Call:DOTNETMessaging|To:{[UNRESOLVED][id]}|Calls per Minute". The id comes from the legacyaudit queue backend, so the assertion shows that the asynchronous send is counted when EndSend ends it. The blob test asserts the same form with "AzureBlob" as the exit point name. This checks that the executor's async call is counted under its exit point name when OnComplete ends it, rather than under a FILE_SERVER-style type. Resolving the id through Backend ties each metric to the registered backend.